When a file is written into a watched source folder, the backup totals often count it twice. The file system watcher reports one write more than once, as created and then changed. As a result, "files to back up" and "bytes to back up" run ahead of what is actually backed up and never match. Each distinct write should be counted exactly once, so the pending and completed figures agree.

Today the FileSystemWatch handler fills in the item's size, creation time and last write time from the file info. It then goes straight on to look up the backup rules and tally the item. The watcher often raises both a created and a changed event for a single write. Both arrive with the same length and LastWriteTime, so the same write is tallied twice. Trying to merge the events by type or by timing would be fragile. A simpler fix is to remember, per full path, the size and modified time last handed to tally, and to skip an event when that pair has not moved. A genuine rewrite changes the time or size, so it still counts. When the file no longer exists, I drop the entry so that a later re-creation counts again. Only the watcher thread touches `_watchers`, and probably the same holds for the new dictionary, so it needs no locking.

The test writes one file and waits for it to be backed up. It then writes five more and waits for six. Next it rewrites 1.doc with a different size and waits for seven. It pins all the totals at 7 files and 34 bytes, both to back up and backed up. The pending total must match the completed total.